When MHL scopes are built, folders whose names share a prefix get mixed up. With sibling folders such as "A001" and "A001_1", the scope for "A001" can take "A001_1" as a child scope and can claim files that belong to "A001_1". The parent path is also worked out wrongly when the relative part happens to appear earlier in the absolute path. The result is MHL files that list the wrong files or are nested wrongly. Each scope should own only the subfolders and files that really sit beneath it, matched by whole path segments.

The scope code uses plain string prefix checks. `CreateScopeTree` keeps taking entries while `scopePaths[0].StartsWith(this.RelativePath)`, and file claiming uses `FileNameDestination.StartsWith(AbsolutePath, InvariantCultureIgnoreCase)`. So "A001_1" counts as being inside "A001". The parent absolute path comes from `AbsolutePath.Replace(RelativePath, "")`, which strips every occurrence of that text, not just the trailing one. For example, a root containing "A" with relative path "A" gets mangled. Also, if a candidate path passes the prefix test but its combined absolute path fails `StartsWith(AbsolutePath)`, nothing is removed from the list and the loop spins forever.

I'm adding a helper, `IsWithin(path, folder, comparison)`. An empty folder counts as containing everything. Otherwise it trims trailing separators from the folder and requires the path to start with it and be followed right away by '\\' or '/'. That works for both relative scope paths and absolute file destinations, and the caller still picks the case rule, so claiming stays case-insensitive as before. Note that a path equal to the folder itself is not "within" it. That's fine for children, though a file whose destination exactly equals AbsolutePath would no longer be claimed; that should not happen. For the parent path I strip the suffix only when AbsolutePath ends with RelativePath, and keep Replace as a fallback. The loop gets an `else break` so a non-matching head ends the walk and can't hang.

Segment matching only works if the sorted order puts each parent directly before its descendants. Ordinary ordering can place "A001_1" between "A001" and "A001\B", so the caller sorts ordinally with the directory separator mapped to '\0'. Tests should check siblings "A001" and "A001_1", with and without nested folders, and that their files go to the right scope. They should also cover a root path that repeats the relative segment, and confirm that building the tree finishes.